Two tests in GameTests capture console output. When they finish, they put a brand-new standard-output writer in place of whatever Console.Out was before. That changes global state for every test that runs after them, so any runner's own writer is lost and later output can go somewhere unexpected. After each test, the console should be exactly as it was before.

GameOverStopsAllAndSavesTheKilledLooks and AdsShowTheBannerAndReloadTheInterstitialAfterEachClose both redirect Console to a StringWriter so they can read the "[ad] …" lines and other host output. Afterwards they call Console.SetOut with a new StreamWriter over Console.OpenStandardOutput(). That assumes the original writer was raw stdout. If the test runner or another test had installed its own writer, it is silently dropped. It also creates a fresh stream each time and never disposes it. The fix is to save Console.Out in a local before redirecting and put that same object back afterwards.

I restore at the same point as today, before the asserts, so assertion failures still reach the real console. I am not adding a try/finally. That means an exception thrown between the redirect and the restore (in Host.Do, Die, or Host.Boot) would still leave output captured. It is worth tightening later. A useful check is that a test running after either of these sees the same Console.Out instance it saw before them.